In UpdateLimitedTimeOfferData, the string read from the "LimitedTimeOfferData" remote config value sits in a variable named str. The name says nothing about what it holds, which makes the parsing code harder to read. It should be named for the JSON it holds, matching the other config-parsing code, with no change in behaviour.

Right now UpdateLimitedTimeOfferData pulls the "LimitedTimeOfferData" StringValue from FirebaseRemoteConfig into a local called str. It resets limitedTimeOfferData to a fresh default instance and then passes str to JsonUtility.FromJson. If parsing yields null, the default with packIndex 0 stays and the offer remains hidden. The generic name hides the fact that the value is a JSON payload. I'm renaming the same kind of variable in the knife parameters loader, where it was misleadingly called path, while in the weapons pack handler the parsed result stops being called json, so naming the raw input json here keeps the three consistent.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The null fallback, the default reset and the later handling of timeOfferData all stay as they are. I don't need a new test. Any existing coverage of empty or malformed config should behave exactly as before.